When the client sync with the fiscal API finds that an auto-created channel is no longer listed by the server, it removes the channel's filial links, HTTP headers and task actions but leaves the Channel row in place. The stale channel persists and can still be picked up. The sync should remove the channel completely.

In the cleanup branch of the sync, for each channel being dropped (varclsItem), the code deletes the dependent rows through clsDataChannelFilial, clsDataChannelHttpHeader and clsDataTaskAction, keyed by varclsItem.ID. The comment even says the Channel row itself is not removed. So the record survives and is probably still found by key or email lookups, and inbound processing runs after this cleanup and sees it. The fix is to delete the Channel row too, through the existing varDataChannel and its funcDeleteAsync. I do that after the dependents are gone so no filial, header or task-action rows are left pointing at a missing channel. I also update the comment to match.

A test should seed an auto-created channel for this machine, "CH-OLD", with an old email. It should then answer the getdata request with a different email. It should check that the sync reports no error, that a lookup by key for "CH-OLD" returns null, and that a channel exists for the new address.